On the quote list form, when the app runs in any language other than Turkish, the last item of the right-click menu and the last grid column keep their Turkish captions, while everything else is translated. Also, when opening, copying, inspecting or converting a quote fails, nothing happens: the error is silently swallowed, so users and support have no clue what went wrong. Database contexts created for these actions are also never released. Please make translation cover every item and column, show the error details to the user when these actions fail, and release the database context after each action.

The constructor translates captions only when FormMenu.Culture is not "tr". Both loops, one over contextMenuStrip1.Items and one over gridViewliste.Columns, run while I is less than Count - 1. That stops one short, so the final menu item and the final column are never passed to ErpDil.Cevir. It is a plain off-by-one. The fix is to loop while I is less than Count. The check that the item is a ToolStripMenuItem already skips separators, so a separator in the last slot causes no trouble. An empty collection gives a count of zero and the loop body never runs.

Several handlers open a form for the focused row: plain open, copy (gelenkopya), inspect (geleninceleme), create an order with frmSipYen, and create an invoice with frmfatyeni. Each one wraps its work in try with a bare catch that does nothing. A failed Convert.ToInt32 on the TeklifId cell, a null cell value, or an error while building the form is lost without a trace. The comment above the first handler even says failures are silently dropped. I want each catch to bind the exception and show it with FormMesaj.ShowBox, using the same message pattern as elsewhere: a "Hata Oluştu :" prefix, the exception text, the inner exception (read with ?. since it may be null), and the stack trace, in red with MesajTuru.Hata. I will assign the return value to cevap to match that existing call style, even though it is not used. The comment needs to say that failures are now shown in an error box. I considered logging only. The user, though, is the one who clicked and saw nothing happen, so a visible message fits better with how this app reports errors. Swallowing the error is exactly the complaint.

Separately, several places create a new Erp_EntitiyEntities and never dispose it. These are the blocks that load a Teklifler row by TeklifId, plus the block that loads the quote as Fatura for the invoice. Each context keeps a connection and tracked entities alive until the garbage collector gets to them. The least intrusive change is to turn each declaration into a using statement whose body is the following if (id > 0) block. C# accepts a using statement with a single embedded statement, and an if/else counts as one statement. So I do not need to re-indent large blocks, and the context is disposed when that block exits, including on an exception.

That choice has a catch I must check in every spot. Any code after the if that still refers to _DbContext would fall out of scope and stop compiling. Any entity whose navigation properties are lazily loaded after the block ends would throw, because the context is already gone. That matters most where a loaded belge or Fatura is handed to a form that is then shown. If any form reads related collections later, I need to load them eagerly inside the block, or keep that context alive there instead.

The catch blocks now use Exception and Color. I should confirm that System and System.Drawing are already imported in this file. They very likely are for a WinForms form, but it costs nothing to check. FormMesaj.ShowBox with this signature should already be in use elsewhere in the project.

For testing, run in a non-Turkish culture and check that the last context menu entry and the last grid column are translated. Force a failure, for example with a focused row whose TeklifId cannot be converted, and check that the red error box appears in each of the five handlers. Then open, copy, inspect and convert a quote normally and confirm that the related data still shows up after the context is disposed.